The home invasion test covers defense buildings, but it never checks that home pets take part in the fight or that a full invasion runs without errors. A pet placed at home should show up in the fight screen next to the defense build. Neither the win path nor the loss path should print any error lines in the console output. Right now a fault in pet handling during an invasion could slip through, even though the test still sees the expected "Home defended" or "Home lost" result.

The test currently gives the player a backpack of planks and one placed DefenseBuild (ID 2200, Type 302) at x 31, y 9. It then opens the invasion hint and starts the fight. It checks for the WarningPanel, the "Invasion ends in" text and a "0_DefendBuild" node, then waits with UntilResult for "Home defended". Later it runs a second invasion and expects "Home lost" with a loot description. Home pets are never set up, so whatever code spawns or fights with them during an invasion goes unexercised.

I want to add a Pet (ID 16050, Hp and MaxHp 80) to PlayerData.Me.GetHomePet() at x 33, y 9, close to the defense build. Then I assert that the fight screen contains a "0_Pet" node at the same indentation as "0_DefendBuild". I'm reusing the existing flow instead of writing a separate pet test, because the defended and lost results are exactly the paths where pet code would run, through damage, death and cleanup.

For the outcome checks, I'll store the result of the first UntilResult in a variable so I can assert on it twice. On both the won and lost output I'll assert that "\n! " does not appear. I'm assuming the console marks errors or exceptions with a "! " prefix at the start of a line, which is worth confirming in the harness. The existing asserts on building durability, the plank count and InvasionTimes stay as they are.